UV animations break at the ends of their frame lists. A non-reversing animation that plays backwards jumps to frame 0 instead of wrapping to its last frame. Ping-pong (loopReverse) playback can index past the frame array. Looping should stay in range in both directions.

At the end of a run, UVAnimInstance either flips stepDir for loopReverse animations and does curFrame += stepDir, or, without loopReverse, always resets curFrame to 0. The reset ignores direction. When stepDir is negative, running off the front should wrap to anim.frames.Length - 1, not to 0. The bare += after the flip also trusts that curFrame was exactly one step past the edge. If it overshot further, or the animation is very short, the next anim.frames[curFrame] lookup can land outside the array. That is probably what causes the out-of-range reads.

I will clamp the post-flip frame to 0..frames.Length - 1 in both reversing branches. I prefer that to adding more branch logic, because the following lookup then stays in bounds whatever the overshoot was. The plain loop will pick its restart frame from the sign of stepDir. Tests should cover a backwards non-reversing loop wrapping to the last frame, and a one- or two-frame ping-pong animation never indexing out of range.